The doc comments on DanceGroupFairyLogic and its GoToFairyLand coroutine are wordier than needed and wrap onto two lines each. Each should say the same thing in one line, so the class reads more cleanly while the documented behaviour stays as it is.

The class summary says that DanceGroupFairyLogic maps fairy land server messages onto DanceGroupFairyData and takes the player into the fairy land scene and window when the server lets them in. The GoToFairyLand summary explains that the window opens only after the scene has its FairyScene, because the window builds its level map from the scene. Both comments are correct, but each spills over two lines. I am tightening them to one line each. In the class summary I drop the "scene and window" detail, since GoToFairyLand's own comment already covers that ordering.

I am keeping the ordering constraint in GoToFairyLand's comment because it is the part that matters. It stops anyone from reordering the coroutine so the window opens before FairyScene exists. No code or behaviour changes, so there is nothing new to test. The class still needs to compile and its summaries should still read correctly in the IDE tooltips.